In the search child form, typing a keyword in lower case (for example "ki" or "bu") filters every entry out, because names are compared upper-cased. The keyword filter should match name prefixes regardless of the case the user types, both in the plain listing and when a group radio filter is active.

Both filtering loops do a prefix check against an upper-cased name. In the first, hanName is already the upper-cased name, and a comment even admits the keyword is left as typed. In the second, DbUtil.getDbString(row["han_name"]) is upper-cased inline. Each then requires IndexOf(myForm.nowValue) to be 0. Because nowValue is compared as typed, any lower-case letter in the keyword can never match a name that has letters. The fix is to upper-case nowValue in both comparisons. That keeps the existing upper-case normalisation of names. I could switch to a case-insensitive IndexOf or StartsWith overload instead, but calling ToUpper() mirrors how the names are already normalised. Both call sites need it, or the group path would still break.

The check stays a prefix match (IndexOf must return 0), and an empty keyword still skips filtering. Tests should type lower-case keywords into the keyword box. With "ki" the list should be just KIWI. With "bu" while the rdo_5 group is selected, it should narrow HASSAKU/BUNTAN to BUNTAN. The keyword is then cleared so the later selection steps behave as before.